The world scene builds champions and minions as two near-identical blocks of setup code: the same photon views, kinematic rigidbody, nav agent, controller, stats and CC components, anchor transforms, sync child and audio child. The two copies already differ in small ways and will keep drifting apart. The scene also leaves out part of the project's physics layer matrix, so a team's search triggers can react to that team's own units. Both kinds of unit should be assembled the same way. Within each team layer, search triggers should ignore the team's own units, as the real project does.

Right now the minion factory in World does everything by hand. It puts the object on layer 10 and adds a PhotonView, a kinematic gravity-free Rigidbody, a NavMeshAgent at speed 3, p_ctr, p_sta and p_cc. It wires every controller field itself: view, tf, rigid, Navi, collTemp, barObj, imsw. It creates one bullet child and one hit child, a single model with an Animator and SkinnedMeshRenderer, shadow, movePoint, targetPoint, and a barPosition at height 2. It adds an sSync child with its own PhotonView and an audio child with two AudioSources. Last, it fills p_sta with 22 statManagers and zeroed statInfo_pl and statInfo_t strings. The champion factory repeats almost all of this. The differences are a speed of 3.4, four bullet and hit points, two skins, three audio sources, a bar at 2.5, a collider centred at y 1, and per-level stat strings.

Two copies of the same rig is the real problem. I want one helper that takes only what varies: the GameObject, nav speed, bar prefab, bullet/hit count, model count, audio source count, bar height, base stats and level stats. The minion then calls it with speed 3, MatchBar, one bullet point, one model, two audio sources, height 2, its stats and null level stats. The champion calls it with 3.4, four, two, three, 2.5, statBase and statLevel. Afterwards each caller sets only its own fields. The champion sets objectType, resourceType, the collider centre and its search triggers. The minion sets type, team, fowColl, its optional m_m_ts trigger, and the exp and gold reward strings. I thought about keeping the minion's code and copying a few missing lines from the champion, but that keeps the drift problem. A null statLevel has to give all-"0" level strings so the minion ends up as it is today. The stat array length should come from the array passed in instead of a fixed 22. That is probably equivalent for minions, but I need to check it. The back-references p_sta.p_ctr, p_cc.p_ctr and sSync.p_ctr also belong in the helper.

The layer side is separate. The fixed layer 10 goes away from both factories. The search-trigger filtering relies on the project's collision matrix, which the scene builder never reproduces. Setting Physics.IgnoreLayerCollision(11, 11) and (12, 12) at the top of World stops a team's triggers from hitting its own units. I still need to check where units and triggers are actually moved onto layers 11 and 12. The helper doesn't receive the team, so that assignment probably happens once team is known.

Some edge cases. The champion's skin 1 model must still start inactive while skin 0 stays active, and anim and meshTemp must point at index 0. The minion's collTemp now comes from the helper, so the radius-based trigger code after it must still find it. Fill(c) and Fill(s) still run after the shared setup, so anything they default must not overwrite what the helper wired. Elsewhere in this work the result-screen objects are created without a HUD parent, and the world test now expects mg_rs's obj[3] to become active after continue.

Tests should pin down several things. A spawned minion and a champion both end up with a synced, rewardable and killable rig. The result flow still returns to lobby with the right gold. Same-team layer pairs ignore each other while cross-team pairs still collide.